Two things are wrong in the operation calculation. First, an expense marked as exempt still adds to the financed principal and to the amount debited up front, so an exemption changes nothing in the totals. It should still show its calculated value but add nothing. Second, the net released amount is only worked out once the loop is over. Expenses based on it, such as CPMF, see a stale or empty value, and the loop can stop while expenses are still moving. The totals, rates and CET must agree with the expenses that are finally reported.

Today `Calcular` repeats a cycle. It computes the principal and interest, then the IOC, then the expenses. When the released amount comes from the installment, it sets `VlrSol` to `VlrOpcz` minus everything financed. It stops when the rounded principal and `VlrSol` match the previous pass, within the 100-pass limit. `VlrLiq` is computed only after the loop, as `VlrSol` minus `SomarDebitadoNaoFinanciado()`. `SomarFinanciado` and `SomarDebitadoNaoFinanciado` filter only on `Financiar` and `Debitar`.

This causes two separate problems. Any expense whose base is `VlrLiq` is computed inside the loop from a value that is never refreshed there. The convergence test also ignores the net amount and the individual expense values. So the loop can stop while an expense that depends on the net amount, or on another expense, has not settled, and the final `VlrLiq` and the CET rate derived from it end up out of step with the reported expenses. The `Isentar` flag on an expense is not consulted at all, so an exempt expense still raises the principal or the up-front debit.

For exemption, I add `!despesa.Isentar` to both summing helpers. I leave the expense's own calculation alone so `ValorCalculado` stays visible in the result. Only its contribution to the totals disappears. The IOC terms in those helpers do not check `Isentar`, and I am not touching that here. The doc comment on `Calcular` gets a short note that an exempt expense does not count toward the financed amount.

For the net amount, I move its computation into the loop. I compute it once before `IOC.Calcular()` and `CalcularDespesas()`, so expenses such as CPMF see the net from the previous pass. I compute it again after `VlrSol` may have been recomputed, so the value compared for convergence is current. I drop the post-loop assignment. The stop condition widens to require a stable principal, `VlrSol`, `VlrLiq` and every expense value, including the IOC. A small helper, `ValoresDespesas`, collects the IOC value plus each expense's `ValorCalculado` in `TodasDespesas()` order, and I compare that list element by element with the previous pass. Comparing the values one by one, and not their sum, avoids stopping when two expenses move in opposite directions. On the first pass the previous values are NaN and the list is empty, so the loop never stops there. A mismatched list length also counts as not stable. If nothing settles, the 100-pass cap still ends the loop. The rates after the loop then use whatever `VlrLiq` the last pass left.

Alongside this, I move the `parcelasInformadas` field up with the other fields. I also rewrite the auto-properties in this file, including those on the IOC expense and `TpDspCms`, with explicit backing fields. That follows the same rewrite being done in the DML classes. Behaviour does not change, since getters and setters keep their visibility, and `ValorFixoIOC` keeps its private setter. The interest-percentage expense elsewhere now uses `VlrBruto - VlrOpcz`, which will also feed into the per-expense stability check.

Tests should cover several cases. With a financed exempt expense, the principal must equal the principal without that expense, while its `ValorCalculado` is still reported. With a debited, non-financed exempt expense, `VlrLiq` must not drop by its value. With an expense based on the net amount, the final `VlrLiq` must equal `VlrSol` minus the debited non-financed expenses as finally reported, and `TxJurosCET` must be computed from that value. A plain case with no net-dependent expenses should also be run, to check the results still match what the loop produced before.